Under cultures with special casing rules, such as Turkish, the rule engine's checks for valid function or procedure names and SET statement names can fail. A lowercase name containing "i" may not match its known uppercase constant. These checks should give the same result whatever the current culture is.

Today IsValidFunctionOrProcedure switches on functionName.ToUpper(), and IsValidSetStatement compares name.ToUpper() against REMOTE_PROC_TRANSACTIONS, TORN_PAGE_DETECTION and ROWCOUNT. ToUpper follows the current culture. Under Turkish rules a lowercase "i" becomes a dotted capital İ, so a name like "torn_page_detection" would not equal the constant and would fall through the switch or the comparison. The existing comment already names this risk. These identifiers are fixed ASCII keywords, so culture-aware casing is simply wrong for them.

I'll switch both call sites to ToUpperInvariant. That keeps the existing switch on constants intact. Rewriting everything to case-insensitive ordinal comparisons would also work, but it would mean restructuring the switch, and the invariant upper-casing is the smallest correct fix. I'll update the comment to match. Other ToUpper uses in the project probably deserve a look too. A test should set CurrentCulture to tr-TR and confirm that lowercase names containing "i" still match in both methods.